The localization token references across the native app no longer match the member names in I18NToken. Calls like I18NToken.Browse and I18NToken.Engage use old spellings, so the shared and Droid code fails to build. Every call site should use the token's current name, so the menu and other localized labels compile and keep their fallback text.

The menu text properties call TalrolioApp.GetLocalizedText with I18NToken.Browse and I18NToken.Engage, then substitute Faction.config.menu_browse_text or menu_engage_text when the faction sets one. The token members seem to have been renamed in I18NToken, probably in a change to the token definitions elsewhere. These two references now point at names that I should check still exist, so the build would break. The fix is to use I18NToken.BROWSE and I18NToken.ENGAGE. Casing across the enum is mixed: help, settings and actions become upper-case, while names like ViewDiscussion, LoadPrevious and AddPhoto become PascalCase. So I take each spelling from the enum itself instead of applying one rule to all of them.

The fallback strings and the faction override logic do not change, so anything the user sees stays the same unless a translation behind a token differs. Other view models and Droid views need the same kind of edit. That includes the MarkUnRead spelling in three places and GenerateForm and Pending. A full build of both projects is the real check. A small test could confirm that Text for BROWSE and ENGAGE still returns the faction override when one is set and the default otherwise.